The update check compares against the wrong running version: when the update setting says to use the assembly version, it actually checks the file version, and the reverse. Updates can then be skipped or wrongly offered. The updater service's tuple element names should also match its interface.

Today ProcessUpdateInformation decides updateRequired by checking whether the setting equals AssemblyVersion. In that case it compares catalog.AppVersion against Information.FileVersion, and otherwise against Information.Version. The two branches are swapped. I'll make the AssemblyVersion branch compare against Version and the other branch against FileVersion. The strict greater-than stays, so an equal version still returns (false, null) and callers can still tell "no update needed" apart from a failure. The enum used in the comparison is probably meant to be CheckVersionField rather than the property's own name, so I'll refer to it that way.

The interface declares the result as (bool result, string description), but the implementation returns (bool success, string? error). Mismatched tuple names on an implemented member don't compile cleanly, so both will use (bool canContinue, string? error). Callers that read the old element names still need a look. A test should set each value of the setting, with Version and FileVersion different, and check that only the matching one triggers installation. It should also check that an equal version returns (false, null).